On the network services page, the private IPv4, public IPv4 and IPv6 address fields have regex validators whose "InvalidIP4"/"InvalidIP6" messages never fire. Malformed addresses are accepted and only fail later, or get stored as they are. Each of these validators should check its field against the appropriate IPv4 or IPv6 address pattern, so bad input is rejected on the form with the existing message.

Today the validators valRegexPrivateIPAddress, valRegexPublicIPAddress and valRegexIP6Address are built through CreateRegexValidator with an ID, a control to validate and a message key. Nothing then sets a ValidationExpression on them. A RegularExpressionValidator with an empty expression treats every input as valid, so the validators exist on the page but do nothing. Non-empty input goes through unchecked, while the required validator on the private IP only catches empty input.

The smallest fix is to set ValidationExpression on each validator right after creating it. The IPv4 fields use WebCommon.IP4AddressExpression and the IPv6 field uses WebCommon.IP6AddressExpression. I could instead add a pattern parameter to CreateRegexValidator. That helper is probably shared by other validators, though, so its signature is worth a look before I change it, and setting the property at each call site keeps the change local. I need to confirm the two WebCommon expressions exist with those names and are anchored. The validator only fires on non-empty text, so the public and IPv6 fields stay optional. Tests should check that each validator carries the expected expression, that a valid address passes and a malformed one fails, and that an empty optional field still passes.